The sales receipt import has two problems. When vendor rollup is off, the full-name filter is built from the QuickBooks ID instead of the customer name, so the query looks up the wrong customer and returns nothing useful. A receipt with no sales tax total aborts processing for that record, which loses its remaining fields and leaves a newly created record unsaved. Both should import correctly.

The query builder makes two filter fragments. CustomerListID wraps the escaped QBID for the rollup case. CListQuery wraps that same QBID inside a FullName element for the non-rollup case. FullName expects a customer's full name, not a ListID, so the non-rollup path can't match anyone. The fix is to build CListQuery from CustomerName, which is probably already in scope here, and to keep SecurityElement.Escape on it. Names can contain ampersands or angle brackets far more often than IDs do, so escaping matters more there. The comment saying both filters take QBID has to be corrected too.

Further down, most field reads from retList are each wrapped in an empty try/catch. The sales tax read has no guard. When SalesTaxTotal is missing, GetValue throws before the balance, date and other fields are assigned and before the Update call, so a new record is never saved. Wrapping that one read the same way as its neighbours is the smallest change, and it fits the surrounding pattern of leaving a field unchanged when the value is absent. Refactoring to a null check across all fields would be broader than needed. A test should cover two things: a receipt without sales tax still saves, with its balance and dates written; and a non-rollup query carries the escaped customer name in FullName.